In the photo-tiles element factory, the background's spread dimensions sit in locals named x and y, which read like coordinates and make the code misleading next to the X = 0, Y = 0 position. The names should say what the values mean, matching the other element factories, with no change in behaviour.

The background-creation code in PhotoTilesElementFactory reads the spread's size node, multiplies the width and height attributes by the dpi constant of 300, rounds them and casts to int. It stores the results as x and y, then assigns them to Width and Height while X and Y are set to 0 in the same initializer. Anyone scanning this could reasonably think x and y are offsets. Renaming them to width and height fixes that. The arithmetic, the rounding and the comment that the code throws when the size node is missing all stay as they are.

The same pattern appears in the greeting-card and collage factories, where x and y also become width and height. The factory that used pro for the scale now uses dpi. The photo-book factory's element1 becomes background, and the customization parser's location and dieCut become cropInfo and metalInset, so naming is consistent across the parsers. Because this is a rename of locals only, existing tests should pass unchanged. If any test is worth adding, it should pin that a 10 by 8 spread still yields a background of width 3000 and height 2400 at X 0, Y 0.